Clean up the local variable names in the code that places the end point of the channel slope on the schematization line. The current names, `_MaxX` and `_MaxZ`, look almost the same as the `MaxX` bound they are compared against, which makes the clipping logic hard to read and easy to get wrong. The new names should describe what the values are. Behaviour must not change.

The method computes where the channel slope would end. It takes `newX` and adds the channel height (`GeulTop - GeulBottom`) times `SlopeBeoordelingsNiveau`, then stores the result in `_MaxX`. If that passes the surface bound `MaxX`, the end is clipped to `MaxX` and the depth is reduced in proportion. Otherwise the end lies a full channel height below `DikeToe.Z`. The resulting z goes into `_MaxZ` and is added as a `GeometryPoint` with y 0.0. The problem is that `if (_MaxX > MaxX)` compares two names that differ only by an underscore. A reader can easily think it is a field compared with itself, or mix up which value is the bound. I'll rename the pair to `slopeEndX` and `slopeEndZ`, since they hold the end point of the slope.

This is a rename only, matching similar renames elsewhere in the project, such as `surfaceLevelAtX` and `totalThickness`. The arithmetic, the strict `>` comparison, the assignments to `newX` and the y of 0.0 all stay as they are. Both variables are local, so nothing outside the method has to change. A test should confirm that the end point is identical in both branches. For example, with 20 m left at ratio 4, the end point should be 5 m below the toe.